The program's forms and import options refer to import states and import file types by their own names, such as Procesare, Finalizat, Esuat, TXT, DBF and XML. The import enums only know Activ/Inactiv/Intrerupt and the file-type names. Those references should resolve to the matching existing values without changing how anything behaves.

Today the state enum inside Import has three members: Activ = 1, Inactiv = 2 and Intrerupt = 4. The file-type enum next to it holds names such as Autosalvare, Edusal, FisierText, FoxProDbf = 4, FisierRft = 5 and FisierDAT = 6. The names the forms and options use are not members of either enum, so those references cannot resolve. Renaming or reordering the members would break existing callers and change the stored numeric values. Instead I add aliases equal to the existing members. Running and started map to Activ, Finalizat to Inactiv and Esuat to Intrerupt. Plata maps to Autosalvare, TXT and Salrom to FisierText, DBF and Bancar to FoxProDbf, MULTILINE and Mecanizat to FisierDAT, and XML to Edusal.

The edge case is that duplicate values change what ToString and Enum.GetName return for 1, 2, 4 and the other aliased values, which name comes back is not guaranteed, and GetNames lists every alias. Code that prints these names or parses them back probably needs a look. The same approach is going onto other enums in Conventie, such as the Criptare/Decriptare Tip enum. A test should check that each alias equals its target value and that the original members keep their numbers.